In the DC S corporation return (DC1120SSAMPLE), two behaviours have no regression tests. First, when a dividend payer with an Alabama address is entered on the Schedule B dividend screen, the state "AL" must be stored on the dividend record. Second, on Schedule C officers, if a user opens a specific officer for editing and then deletes the screen from the context menu, only that officer should be removed. Without coverage, either could silently break and lose or delete the wrong officer data. Tests should pin down both outcomes.

The test class already drives forms end to end. It calls NewReturn with a sample return name, opens a form, fills controls found by name through Find, clicks buttons, and then checks the stored data. That is done either through a Stored helper or through a direct XMLFormConnect.XMLQuery. An existing test closes a main form and asserts on the entity names in dc_corp_schde. I follow the same pattern and add no new helpers.

For the dividend case I open frmCALDELORSchBDivInfo in "Add" mode with id "0". I fill the corporation name, address, city, ZIP and amount, and I set the state combo (cboDcSchbDivState, an UltraComboEditor) to "AL" through its Value. Then I save and dispose the form and assert that dc_schb_div_state in dc_busi_divdnds is "AL". Setting Value instead of Text matches how the combo probably binds its state code. Alabama is a good case to pin because "AL" comes first in a state list, so an off-by-one or a blank-default bug in the combo's item handling would most likely show up there. That is my guess, and the combo's list still needs a look.

For Schedule C I create the window through Program.CreateWindow with the NORRILIASCorpSchC type name. I add two officers, "Ann Lee" and "Bob Park", using cmdSchCAdd and cmdSchCSave. Then I select the second grid row and click cmdEdit so Bob is the record open for editing. After that I trigger the deleteScreenToolStripMenuItem from the context menu of the NORRILIASCorpSchC control. That brings up a confirmation form named "talsaNorNew", so I wrap the click in WhenShown and press cmdWarningYes there. The risky edge is the delete acting on the first row, or on all rows, instead of the record being edited. Two rows with the second one selected tell those cases apart.

The assertion compares the exact array of remaining dc_offcr_name values in dc_scorp_schC against just "Ann Lee". That pins both that Bob is gone and that Ann survives, and it also catches any duplicate left over from the edit. I call ToArray so the two sides are compared as sequences. Both tests dispose their forms before asserting, as the existing test does, so any pending saves are flushed first.